The test helper for clicking a column header does not click the way a user does. Clicking a check-box header (the 选择 box on the curing lists) therefore cannot be tested to tick or clear every row. A header click should follow the same path as a real click on a cell.

Today ClickHeader raises OnColumnHeaderMouseClick directly. It passes arguments built by hand: the column index, row -1, and a left click at 0,0. That reaches the grid's header-click handling, so sorting works. Anything the header cell reacts to itself is probably never reached. The check-box header cell most likely toggles its column from its own mouse handling, so a test of the 选择 box would see no change. ClickCell already simulates a click on a cell by row index, and row -1 is the header row. The simplest fix is to have ClickHeader call ClickCell(g, -1, col). Then header and body clicks share one path instead of two helpers drifting apart.

I need to confirm that ClickCell with row -1 still ends in OnColumnHeaderMouseClick. Existing tests rely on ascending-then-descending sorting on sortable columns. The grid is also about to stop check-box header columns from sorting on that click. A new test should run on both curing forms. It clicks the header to tick every row, clicks again to clear them, then ticks one row by hand and clicks the header, expecting all rows ticked.